The Oni boss's AI picks its emote animations by bare integers (10, 5, 7). A reader can't tell which animation each call plays, and a reordering of the animation list would break these calls without any warning. These calls should name the animation they mean.

Three Emote calls in the boss coroutine pass EmoteAnim a raw index: 10 for the roar wind-up, 5 for the ground animation during the giant rock swing stage, and 7 for the minion montage, which also takes a half-second TimeSpan. The numbers only mean something if you already know the layout of the animation table. Other files are getting the same cleanup, with literals like 16 and 8 giving way to named constants. I'll cast from the OniAnim enum members WindingUpRoar, Ground and MinionMontage rather than adding local constants. That keeps one source of truth next to the animation definitions.

The cast to int keeps the EmoteAnim signatures as they are. The durations, the 0.25 and 1 values and the TimeSpan all stay the same. The real risk is an enum value that doesn't match the old literal. I still need to check that OniAnim gives these three members exactly the values 10, 5 and 7. A test should confirm each of those values, so the behaviour stays identical.